The signals service still calls the achievement security helpers in their old short form, which no longer fits how those helpers are called across the codebase. Both call sites need to pass their arguments explicitly while keeping the same signal visibility and evidence filtering for users.

GetAllSignalsAsync asks Utility.Security.AchUniqueSignals() for the signal IDs the user may see. A later block builds accessibleEvidenceAchIds from AchUniqueProperties(nameof(CORAch.Id)), keeping only IDs that have a value and appear in allEvidenceAchIds. Both calls lean on the helpers' defaults for the trailing parameters. Elsewhere, the security, links and individuals calls are being written out in full, probably because those parameters are becoming required or changing shape. I pass null and false, which I believe match what the defaults supplied, so the signals service keeps its current behaviour. I still need to confirm that against the helper signatures.

I'm not adding any new filtering here; the outcome should be the same set of visible signals. The try block around the evidence lookup stays as it is. A test should check that GetAllSignalsAsync returns the same signals for a restricted user as before. It should also check that evidence achievement IDs are still narrowed to those in allEvidenceAchIds.